The game's main bootstrap file in the FenbeVex.Game namespace imports many namespaces it no longer uses, such as the door, assembly-minigame, task, event-relay, platformer, camera, platform, resolution and race-scene namespaces. This couples it to unrelated modules and adds noise. Drop the unused imports while keeping behaviour unchanged.

This file in FenbeVex.Game still opens namespaces that nothing in it appears to reference. They are FenbeVex.DoorSystem, FenbeVex.Minigames.AssemblySystem, FenbeVex.Task, FenbeVex.Core.EventRelay, FenbeVex.Platformer.Scripts, FenbeVex.Utilities.CameraControl, FenbeVex.Platform, FenbeVex.ResoultionSystem and Assets.FenbeVex.Game.RaceSystem.Scripts.SceneObjects. These are probably leftovers from earlier work. Together they make the file depend on modules it doesn't use, and that gets in the way of untangling assemblies. The same cleanup runs across other files, for example dropping FenbeVex.Game.Scripts and FenbeVex.Game.Utilities from the quest nodes. So I'm doing this file in the same sweep and keeping the imports it really needs, such as IoC, IoC.MCVS, Enums, LocationSystem, Patterns, SceneSystem, ResourcesEngine, Utilities, Common, GameLifecycle, UI and ApplicationModels.

The risk is extension methods or types whose only route in is one of these usings. The compiler will catch that, so the check is that the project builds cleanly, with no new ambiguity between same-named types. Runtime behaviour stays the same, because removing using directives changes no logic. No dedicated test is needed beyond compilation and the existing startup flow.